When the standalone player program runs without arguments, it plays chapter 1, level 1, stage 3. The no-argument run should instead play the game's first stage, 1 1 1, so a bare run starts where a player would. The header comment should agree.

Today Main reads chapter, level and stage from args. It falls back to 1, 1 and 3, and the header comment says "default 1 1 3". Other stages are still reachable by passing all three numbers. A run with no arguments should be the plainest case, though, and that is the first stage. The fallback for chapter and level is already 1, so only the stage fallback and the comment have to change. I keep it a default and do not make the arguments required, because callers that pass explicit numbers stay unaffected.

Stage 3 in chapter 1 is still exercised elsewhere. The new power-up test calls Play(1, 1, 3, …) directly and does not rely on this program's default. I don't think any test depends on the program's fallback, but that still needs a look. A quick check is a bare run that plays through stage 1 1 1 and prints its GameData.